On the stock item merge page, the two item pickers (the master item and the wrong item to merge into it) show nothing when the page opens. They should list the loaded items, and load them first if none are loaded yet, so a merge can be set up.

Right now the page's constructor calls InitializeComponent and then NewMerge, which sets the DataContext to a fresh Item_MergeVM. Nothing gives cbMaster or cbWrong an ItemsSource, so both pickers stay empty unless the view model or the XAML fills them some other way. That is worth a check before I change anything. The item list lives in ItemsModel._itemList.ItemList, and PelbeVanItemHelper.LoadItems fills it. I will add a method called from the constructor. If the list is null or empty, it awaits the loader, then points both combo boxes at the same list.

Because it is async void when called from a constructor, any exception it throws is raised on the dispatcher rather than to the constructor, and when a load is needed the boxes fill in just after the page is shown. If the loader still leaves _itemList null, the assignment will throw, so I need to check what LoadItems does when it fails. I also need System.Linq in scope for Any, and the ZendeRix.cs using to reach the helper. NewMerge only swaps the DataContext, so the pickers keep their source after a merge. A test should open the page with an empty cache and with a full one, and check that both pickers list the items without a second load.